The spawn-point code is cluttered with throwaway locals that have cryptic names. `cVec` holds a NavMesh-snapped position that is only used once. `cstart` is the random starting index for the wrap-around scans. `cvalue` is a random index that is used immediately. These make the spawn selection logic harder to read than it should be. I'd like this tidied so the intent of each step is obvious from the code, with spawn behaviour left exactly as it is today.

Several spots in SpawnPoint use short-lived locals with unclear "c"-prefixed names. In the startup snap, `NavMesh.SamplePosition` fills `hit`, and `hit.position` is copied into `cVec` only to be assigned to `transform.position` on the next line. I can assign `hit.position` directly. In the random-pick helper at the end, `cvalue` is likewise used once as an index into `objs`, so I can inline the `RandomRange(0, objs.Count)` call there. The two scanning routines are different. `cstart` is read on every loop iteration in `(i + cstart) % objs.Count`, so inlining it is not an option. That would re-roll the start each pass and break the wrap-around walk the comment describes (start 2 over 4 points checks 2, 3, 0, 1). For those two I rename it to `startAt` instead, which says what it is.

Behaviour has to stay identical. The random call still happens before the `objs.Count == 0` early return in both scanning functions, just as now, and I am deliberately not reordering that in a rename. The early null return in the random-pick helper still comes first, so inlining the index there changes nothing. Alongside this, CharactersManager's `Instantiate` calls drop their `(Object)` argument casts and `(GameObject)` result casts in favour of the generic overload, in the same cleanup spirit. A test should check that a spawn snaps onto the NavMesh sample and that the scan returns only active points, wrapping from a random start.